In PlayerControls, enabling and disabling the actions is spread out: the Player group keeps its own internal list of actions, while the WASD actions are listed again, inline, in both Enable and Disable. If an action is added to either group, it is easy to miss a spot and leave that action never enabled or never disabled. I want one complete list of every action that both methods use.

Today PlayerActions exposes an internal All property holding Move, Look, Jump, Sprint, RightHandAttack, LeftHandAttack, Cancel and Pause. Enable and Disable each loop over Player.All, and each then builds a separate inline array of WASD.W, A, S and D. So the WASD set is written twice, and the full set of actions is split between a nested class and the outer methods. Nothing forces these to stay in step.

I'll move the list up to PlayerControls as a private All property that covers both the Player and WASD actions, and have Enable and Disable each loop over it once. I'll drop the nested Player.All so there is only one list. That member is internal, so before removing it I need to check whether anything else in the project reads Player.All. Behaviour should stay the same: the same twelve actions get enabled and disabled. A test should enable the controls and assert that every Player and WASD action is enabled, then disable them and assert that every one is disabled.